This file, like several others, still carries using directives that nothing in it needs, among them RenviLor.SaleX, ZenbeNiaApi.Controllers and a handful of printing and addin namespaces. They should go, so the file states only what it really depends on and stray couplings stop hiding.

The file opens with using directives for RenviLor.SaleX, ZenbeNiaApi.Controllers, ZenbeNia.Public.Model.ApiSupport, the ReceiptPrinter, KitchenPrinter and Model printing namespaces, and ZenbeNia.Legacy.BusinessLogic.Addin. As far as I can tell, nothing in the body refers to types from these. What it does need is System, Printing, Public.Model, NewApi, Logging, Settings and Helpers, and those stay. The RenviLor.SaleX import matters most, because other files drop it in the same pass. The sale type now probably lives as ZenbeNia.Sale, so the old namespace should no longer be referenced anywhere.

I am removing the imports instead of adding aliases or fully qualified names because nothing needs to be disambiguated. The one risk is an extension method or an attribute that resolves only through one of these namespaces. I still need to check that. The test is simply that the project compiles with no new errors and that printing behaviour is unchanged.